The Visma.Net import factories pick their configs by comparing ResourceType against bare numbers such as 370 for profit centres. Nothing ties these numbers to the shared sync-type definitions, so a mismatch would quietly route configs to the wrong job. Each factory should match against the named sync type.

Today ImportProfitCentersFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 370. Its siblings do the same with 362, 364, 367, 369, 371, 372, 373, 374 and 377. The projects factory's own comment warns that changing one value can send a config to the wrong job. I'd rather each factory compare against the matching ExternalSyncType member from ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as a number. I'll keep the int property and not touch the config model, since that would reach into storage and other callers.

The risky case is a member whose value differs from the old literal. That would change routing silently, so I need to confirm that ImportVismaNetProfitCenters is 370 and that each sibling's member matches its old number, including the Melroro articles factory that maps 377 to ImportVismaNetRekylArticles. The summary comments still quote the numbers, which is fine if the values agree. A test should pin down that each factory accepts only its own value.